The event provider code for the Nautilus explorer control is hard to read because its local names say the wrong thing. In the add and remove methods, the flag that records whether the monitor lock was taken is called `dwCookie` or `dwCookie4`. The loop counter that walks the sink-helper list is also called `dwCookie`. Yet the real COM cookie lives in `m_dwCookie`, and that is the value `Unadvise` needs. A reader can easily confuse these. Each local should carry a name that says what it holds, and the behaviour must stay exactly the same.

Each add method here takes the provider's monitor with `Monitor.Enter(this, ref ...)`. If `m_ConnectionPoint` is null it calls `Init()`, then advises a new sink helper. The finally block calls `Monitor.Exit` only when the bool passed by ref is true. Each remove method takes the same lock and reads `m_aEventSinkHelpers.Count` once. A do/while loop then walks the list until it finds the helper whose matching delegate field equals the handler. It does `RemoveAt` on that index, calls `Unadvise` with the helper's `m_dwCookie`, and breaks. The logic holds up. The names are the problem.

The lock flag is called `dwCookie` in the add methods and `dwCookie4` in the remove methods. In the remove methods the int loop counter is also called `dwCookie`. So within one method, `dwCookie` is a list position and `eventSinkHelper.m_dwCookie` is the connection-point cookie, and they sit a line apart inside the same `Unadvise` sequence. Anyone checking that the right cookie goes to `Unadvise` has to stop and work out which is which. It is unclear why the names ended up this way. What matters is that they mislead.

My plan is a pure rename. The bool becomes `lockTaken`, which is the usual name for the `Monitor.Enter(object, ref bool)` pattern and matches what the existing comment already says about it. The loop counter becomes `index`. I am not rewriting the do/while as a for loop, and I am not changing the `(... ? 1 : 0) != 0` test into a plain `Equals` call, even though both are tempting. Changing the control flow would turn a no-risk rename into a behaviour review, and the comments about reading `Count` before removal and breaking straight after `RemoveAt` describe the current shape exactly. The `cookie` int in the add methods and the `m_dwCookie` field keep their names, because those really are cookies.

I have to check for collisions. In the remove methods, `dwCookie4` and `dwCookie` both become new names, and no other local there is called `lockTaken` or `index`. Each method has its own scope, so reusing `lockTaken` across methods is fine. The rename must cover every use: the `Enter` call, the `if` in finally, the indexer, `RemoveAt`, the increment, and the `while` condition. If any one is missed the build breaks, which at least makes a miss loud and not silent.

The sibling providers have the same confusion, so I am applying the same treatment there for consistency. The record-set provider gets `lockTaken` and `index`. In the callback provider, `tmp` and `CLSID_SINK` become `connectionPoint` and `eventId`, and `SinkHelper` becomes `sinkHelper`. In the licensing provider, `g` becomes `eventId`, and `iEventCookie`, which holds the list count, becomes `count`. The GUID byte tables stay exactly as they are. Other providers in the project probably follow the same generated pattern, so they still need a look so the naming ends up uniform.

There is no new behaviour to test, so a test should pin down that nothing moved. Adding several handlers to different events and removing one should unadvise only that helper's cookie and leave the others attached. Removing a handler that was never added should do nothing and release the lock. The last remove should still do whatever the `count <= 1` branch does today, which in the record-set provider releases the connection point so the next add calls `Init()` again. Finally, an add after that should re-initialise cleanly. A clean build plus these cases is enough to trust the rename.